Every hook class for the event-args types carries its own copy of the hook_ and orig_ delegate declarations, for the event-args constructor and for the four members of the nested OriginalMethodDelegate. The copies repeat the same shapes with slightly different comments, and each hook_/orig_ pair has to be kept in step by hand in every file. I want each of these delegate types declared exactly once, and the hook classes to hold only their events. Duplicated declarations tend to drift apart or collide, and those delegates are the types that plugin handlers bind to.

Right now AddGameplaySnapshotComponentsEventArgs, inside On.HookEvents.Terraria, is a plain static class. It has a nested static OriginalMethodDelegate class whose events (ctor, Invoke, BeginInvoke, EndInvoke) attach and detach handlers through HookEndpointManager. Each event looks up its target with GetMethod and an explicit parameter list, for example a single IAsyncResult for EndInvoke. At the bottom of both classes sit the delegate declarations the events depend on. The inner class has hook_ and orig_ for the (object, nint) ctor, Invoke, BeginInvoke and EndInvoke. The outer class has hook_ctor and orig_ctor, which take only self. All of them are marked EditorBrowsable(Never). ClearAllEventArgs follows the same layout, and so do the NPC and WorldGen hook files.

The trouble is the repetition. Every file restates the same rule: orig_ is hook_ without the leading orig parameter. Only the comments differ. The WorldGen classes are already partial and also declare these delegates. That suggests the same nested class is built from more than one part, and then two declarations of the same delegate would be a duplicate-definition error. I want one home for these delegate types and event-only hook files.

I plan to mark both classes partial, the outer event-args hook class and its nested OriginalMethodDelegate, and delete the delegate declarations from this file. The events do not have to change. HookEndpointManager.Add<hook_EndInvoke> and the other calls refer to hook_ctor, hook_Invoke and the rest by simple name, and those names still resolve as long as some partial part of the same class declares them. I considered replacing the custom delegates with general-purpose ones such as Action or Func. I rejected that because the named hook_ and orig_ types are the ones handlers are written against, and the orig parameter has to be a specific delegate type. Keeping the names and moving the declarations leaves the public shape as it is.

The nesting levels need care. There are two hook_ctor types. The outer one takes orig and the event-args instance only. The inner one takes self, object and nint. They must stay at different levels so that each ctor event still binds to the right one. Every declaration of a partial class needs the partial modifier. If any part elsewhere still lacks partial, the build breaks. This is why the NPC file's OriginalMethodDelegate also becomes partial. The NPC comments note that global:: qualification is needed inside On.HookEvents.Terraria, and wherever the shared declarations end up, they probably need the same treatment to avoid resolving to the hook classes.

I also need to apply the same edit to every other hook file that still declares these delegates, including ClearAllEventArgs, NPC and WorldGen. Then I must confirm that each delegate ends up declared exactly once per class. The file that is to hold the single declarations still needs a look to make sure it covers every class whose copy goes away, including both ctor shapes.

Tests should pin down three things. The project must build, which proves there are no missing or duplicate delegate types. Reflection should show that each hook class and its OriginalMethodDelegate expose hook_ and orig_ for every hooked member, with each orig_ signature equal to its hook_ signature minus the first parameter. Finally, attaching and removing a handler on the ctor and Invoke events should still reach the intended methods.